Several test classes each keep their own private copy of the same helper, which waits for a server answer by running engine frames with a short sleep until a condition holds or a frame limit is reached. Other tests borrow a copy from SocialJobs. The copies can drift apart. One shared wait, used the same way by every server-facing test, is wanted so a change to how waiting works happens in one place.

AccountWindowTests and ServerTests each declare a static Wait that calls EngineLoop.RunUntil with a one-millisecond Thread.Sleep before checking the condition, with a limit of 5000. The event, share, mini-game and leaderboard tests call SocialJobs.Wait instead. The reason for the sleep is the same everywhere: a server's answer arrives on another thread and is handed over at the end of a frame. The helper belongs with the other shared setup in TestGame. I'll move it there as a public static Wait with that comment, and TestGame will then need the System and System.Threading usings. I won't make it an instance helper or a base class, because that would force the test classes to inherit from something they don't share now.

In this file I delete AccountWindowTests' private Wait and point both of its calls at TestGame.Wait: the one waiting for isgettime and the one waiting for GetUserIsLogIn. The other test files switch over the same way. SocialJobs.Wait may still have callers, so I need to check that before removing it. Behaviour must not change: same sleep, same 5000 limit. The existing assertions already cover that.